An empty item slot still reacts as if it held an item. In fast-equip mode, tapping an empty slot touches an item that isn't there. Holding an empty slot past 0.3 seconds pops up a stat window with nothing in it. The wanted behaviour is that an empty slot does nothing on either a tap or a hold. Players shouldn't see blank popups or trigger bogus equip calls.

Today, when a slot is refreshed with no item, the else branch swaps in the empty sprite and clears the level and tech text, but it leaves the `item` field holding whatever was there before. After that, the slot can't tell it is empty. The FastEquip branch of the click handler sets `ItemWindowUI.instance.currItem` and calls `EquipItem(!item.isEquip)` with no null check, unlike the Inventory branch. That either acts on a stale item or dereferences null. The hold logic in Update opens `smallInfo` once `pressTime > 0.3f`, whatever the slot holds.

First, I clear `item` to null in the empty branch, so null becomes the real signal for an empty slot. Then I guard the FastEquip equip-and-refresh with `item != null`. I also add `item != null` to the hold condition, so the popup never opens on an empty slot. I gate the existing paths rather than disabling the slot's raycasts, because the empty slot should keep its look and layout. The skill slot has the same hold bug, so its tooltip gets the same guard on `currSkill`. A test should open the speed inventory, tap and then hold slot 0 while it is empty, and assert that no weapon got equipped and that `smallInfo` stays inactive.